Several test classes each write their own sensors.json into a temp home folder and start a phone session from it, and they all repeat the same setup. I want one shared way to build a phone session with only chosen sensors in range, so tests stay short and consistent.

Right now the test phone session only takes a home folder and a sensors path. Every phone-session test that wants a custom set of sensors makes a temp "phone-home-" folder, writes sensors.json into it by hand, and passes both paths in. BluetoothTests has a private WriteSensors helper for this. ConnectedSensorTests does the same work inline. The alert throttle test writes to Path.GetTempFileName() and deletes the file afterwards. I want the phone session class to own this setup in two static helpers. The first writes a sensors file in DESIGN.md's format into a given folder and returns its path, which covers callers such as Sensors.Radio.Load that need only the file and no session. The second creates a fresh home folder, writes the file there and returns a session over it.

I keep the existing constructor unchanged so current callers still work. After that I switch each duplicated spot over to these helpers and remove BluetoothTests' WriteSensors. The alerts test then gets its own temp folder instead of a temp file it deletes. The existing tests should pin this down, for example the empty "[]" file still producing "No sensors found.".

Separately, some tests call Forms.Init directly, and ConnectedSensorTests has a private InitForms. Both classes are moving to a shared IClassFixture<FormsFixture>, but what that fixture does still needs a look.